The stock card report for all items, filtered by supplier, needs to list that supplier's items even when the supplier's name is stored in mixed case, such as "Toko Kartu …". Most test data is uppercase, so this case goes unchecked. A regression test should hold it in place.

The `get_semuabarang_kartustok` request takes a `Supplier` filter alongside `KodeBarang`, `jenis`, `Nama`, the sort fields and a date range. Most fixtures in these tests use uppercase names. If the query or its parameter handling changes letter case on either side, a supplier whose name is entered as "Toko Kartu" could match nothing. Whether the current lookup compares case-insensitively, or joins on the supplier code rather than the name, still needs a look. I want a test that settles it either way. No other code file changes with it, so the test is what pins the behaviour.

The test inserts a supplier with a stamped code and a mixed-case name. It then inserts one active item linked through `kodesupplier`. It asks for today's stock card with every other filter set to "Semua" or empty. It narrows by the item's stamped name, so data from other tests cannot interfere. Using `Single()` and then checking `Kode` holds the result to exactly that one item. It fails both when the item is missing and when it is duplicated.